When the login dialog is closed with its title-bar close button rather than OK or Cancel, the region behind it stays deactivated. The underlying view is left blocked and the previously active view is not brought back. However the login window is closed, the dialog layer should be restored.

Right now the region is only restored inside CloseLoginView. That method deactivates bckView on RegionNames.DIALOG_LAYER, closes loginWindow, and reactivates LastActiveView if one exists. This runs only when our own commands call CloseLoginView, probably the OK/login path and ExecuteCancelCommand. If the user closes the window through its chrome, ShowDialog simply returns, and nothing undoes the background view. The code that opens the dialog already notes that ShowDialog blocks inside Invoke until the window closes, so the point right after ShowDialog is reached on every close path.

I'll move the deactivate/reactivate pair to just after loginWindow.ShowDialog(). CloseLoginView then only closes the window, and its comment will say the region is restored when ShowDialog returns. This beats hooking the window's Closed event, which would need subscribing and unsubscribing on each show. Keeping the restore in CloseLoginView as well would run it twice on the command paths. Subclasses that override CloseLoginView still get the restore. A test should close the dialog by OK, by Cancel and by the title bar, and check each time that bckView ends up deactivated and LastActiveView is reactivated once, or not at all when it is null.